When the app resumes from background, the earned-while-away time comes out wrong. The stored pause time gets overwritten on resume as well as on pause, so the elapsed time shrinks to almost nothing. Only the actual pause moment should be recorded.

OnApplicationPause currently takes no argument and writes System.DateTime.Now.ToBinary() into the "sysString" PlayerPref every time Unity calls it. Unity calls it both when the app pauses and when it resumes. So on resume the saved timestamp is replaced with the current time right before CalculateTimeDifference measures from it. That measurement probably runs from OnApplicationFocus or close to it. The result is that the away duration collapses toward zero. The fix is to take the bool parameter Unity passes and write the timestamp only when it is true, which means a real pause. A resume then leaves the stored value alone.

The test host's "resume" command needs a matching change. It should send OnApplicationPause(false) before OnApplicationFocus(true), the way a phone does, so the measurement sees the unchanged pause time. A test should pause, wait some amount of time, resume, and then check that the computed difference matches the wait, not something near zero.